On the file attachment details form, pressing the close button while editing and then declining to discard changes still closes the form, so unsaved edits are lost. When the user refuses to leave edit mode, the form should stay open with editing re-enabled.

In the close handler, when mclsFiles.IsUpdateable is true, the code calls SwitchEditMode(!CancelEdit()). So if CancelEdit refuses, edit mode comes back on, but execution then falls through to this.Close() regardless. The comment even admits that the close is still attempted. I want to keep CancelEdit's result in a local, switch edit mode as before, and return early when the user declines, so Close is only reached when leaving is allowed.

The title-bar X and other close paths skip this button handler entirely, so I'm also wiring up a Closing handler, frmFileAttachments_Details_Closing, in InitializeComponent. That method has to exist in the form. It probably needs the same guard and sets e.Cancel when CancelEdit refuses. I need to check that the button path doesn't prompt twice, since Close will raise Closing after CancelEdit has already run. Tests should cover both paths: declining keeps the form open in edit mode, and accepting closes it with a single prompt.